GRadar's trace check ignores the options the user ticks on GClean's GRadar page. It always checks the same fixed set: Chrome cookies and cache as a Google product, several Chrome browser traces, and Opera local storage and sessions. Ticking or unticking Google Earth cache, the Chrome items, or the Google and YouTube cookie options changes nothing. GRadar should check exactly the traces ticked in its settings. A change made on that page should take effect while GRadar is running, without a restart. Otherwise the warnings users get do not match what they chose to watch.

The view model builds the traces manager in InitGoogleTraces from two hard-coded dictionaries. One lists GoogleType.Chrome with Cookies and Cache. The other lists BrowserType.Chrome with Cookies, Cache, Settings, History and Javascript, and BrowserType.Opera with LocalStorage and Sessions. GRadarSettings is never consulted for these. OnGRadarDatabaseTick re-reads the interval, timer, stealth browser and browser check every 3 s, but the traces list is fixed when the manager is created. That fixed list is the whole problem: the manager never learns what the user ticked.

I want GoogleTracesManager to have a constructor that takes GRadarSettings and builds the two dictionaries itself. GoogleEarthCache maps to GoogleType.GoogleEarth with Cache. The five GoogleChrome flags map to Chrome's Cookies, Cache, DOMCookies, DownloadList and History. GoogleCookies and YouTubeCookies map to BrowserType.GlobalCookies with the two "remove browser cookies from … servers" types. GoogleEarthHistory has nothing to map to, because the engine has no history cleaning type for Google Earth. I will say so in the doc comment so nobody thinks it was forgotten. A small generic Ticked helper keeps each option's pairing on one line and returns only the chosen types. I keep the dictionary constructor and have the settings one chain to it, so anything that still passes dictionaries keeps working once it also passes a log.

To apply changes live, the tick could hand the manager new settings and let it mutate its dictionaries. But those dictionaries are read in parallel loops in PerformCheck, and mutating them mid-check would be risky. Instead, each tick I build a fresh manager from the current settings and compare it with the current one through ChecksSameTraces. I replace the manager only when the comparison fails, and then I hook CheckFinished and CleanFinished again. I leave the old manager's handlers attached, so a check it is still running reports as before. The comparison walks this manager's keys and requires the same key in the other, with SequenceEqual on the values. Both sides come from the same constructor, so the keys match and Ticked keeps the order stable. Building a throwaway manager every 3 s only costs a few small lists.

While I am in this class, I am moving logging off AbDefault.AbstractApplication.Log onto an injected IAbLog, and off App.LibraryManager onto LibraryManager.Instance. That keeps the model from reaching into application statics, which matters if GClean builds it from shared settings. CheckGoogleFeature, CheckBrowserFeature and CheckGlobalCookies stop being static so they can use _log. Every log call stays null-conditional, so a null log is tolerated. The constructor signature changes, so every caller needs a look; the view model passes its own _log.

For edge cases: when nothing is ticked for a key, its list is empty. The check methods then just loop over nothing. CheckBrowserFeature still asks whether Chrome is active and loads its profiles first, and CheckGlobalCookies still collects profiles, which is harmless. The status lists _checkGoogleStatusList and _checkBrowserStatusList are static and shared by all instances. I need to check how they are cleared between checks, so that a trace found under an option that is later unticked does not linger in what the new manager reports.

Tests should cover the mapping. Each settings flag should produce exactly its cleaning type under the right key, with all flags off giving empty lists and GoogleEarthHistory alone giving nothing. ChecksSameTraces should return true for two managers built from equal settings and false when any single traces flag differs. I would also check that the settings constructor passes the log through, so errors in the check loops reach it.